The contact editor cannot open an existing contact. It has no way to take an id from navigation and fill its fields from the stored record, so editing always starts blank. Phone numbers are cleaned by logic that is private to this screen, so they can come out differently from other screens. Opening a saved contact should load its name, relationship, phone, email, notes and phone region, or fall back to the app's default region for a new contact. Saving should normalize phone numbers the same way as the rest of the app.

Today ContactEditViewModel trims the fields when saving and runs Phone through its own NormalizePhone(PhoneRegionCode, Phone). Nothing in it accepts an item id or loads a contact, so the page can only be used for new entries. I'll switch saving to the shared Helpers.PhoneFormatter.Normalize(Phone, PhoneRegionCode) so every screen formats numbers alike. That call probably returns null for an empty or unusable number, so I'll fall back to string.Empty to keep Phone non-null like the other trimmed fields. The private NormalizePhone probably becomes unused and should be checked and removed.

For loading, I'll follow the pattern of the document viewer. A LoadItem command parses the id string and uses 0 when parsing fails. A LoadDataAsync command fetches the contact when ItemId > 0, copies its fields, and applies the contact's CountryCode. If there is none, it uses DefaultPhoneRegionCode from the application settings. The page still needs to be wired to call these commands. Tests should cover a bad id mapping to 0, a new contact taking the default region, and saving an empty phone giving an empty string rather than null.